The test for rewriting a medium's DICOMDIR only checks that the file lands under DICOM and that "repo list" reports the patient. It never checks that an independent reader such as dcmmkdir sees the rewritten DICOMDIR as valid and finds the new instance's record. A broken directory could still pass the test.

Right now the test adds an instance to a medium and checks two things. One is that DICOM/IM_0001 exists. The other is that the output of "repo list Media" contains "PATIENT <PATIENT>PID002". Both checks go through our own code, so if the writer and our reader share a misunderstanding of the format, the test still passes. I want a check from outside our code. The test already uses Dcmtk.Run, so I run dcmmkdir in append mode (+A) with --general-purpose on the same file, changing into the medium directory first. If dcmmkdir can parse the rewritten DICOMDIR, it reports that a directory record for this SOP instance already exists. That message shows the file parsed and that the record points at DICOM/IM_0001.

I run it through sh -c with a cd because dcmmkdir works relative to the current directory. Paths with spaces would break this quoting. Our temporary medium paths probably contain none, but I should check that.

A side effect matters here: if the record were missing, dcmmkdir would append one and change the medium. That would happen only at the end of the test, so it is harmless. No production code needs to change. The assertion pins down the exact "already exists" message text.